When a room or table list from the server ends exactly on a full page, the sync fetches one more page, gets it empty, and treats it as "no data". The rows from earlier pages never reach the live tables. Such lists should still be fully copied.

The sync pages through rooms and tables using an offset. Each page is handled only under the guard `roomList != null && roomList.Count > 0`, and the same guard exists for `tableList`. If the last real page is full, the loop asks for one more page, and that page comes back empty. The guard then skips the whole block, and that block is probably where the finishing work happens, such as copying temp data into the real tables when old data is being removed. So a list whose size is an exact multiple of the limit is dropped. I will widen the guard to `(Count > 0 || offset > 0)`. That way an empty trailing page still enters the block, while a list that is empty from the first page still does not. The tile, folder and product receivers need the same fix.

Once the block can run on an empty page, code inside it that assumes rows exist needs a look. In the tile paths, the old-data removal should also not repeat on later pages. A test should use a limit equal to the list's own row count, so that one full page is followed by one empty page. It should then check that every room and table id ends up in the final tables.